The in-game menu window no longer compiles because its Resume, Options, Records, Replay and Exit handlers claim to override methods that the base window class no longer declares. The menu should build again, keep the same button behaviour, and stay extensible.

windowInGameMenu derives from ui_window and marks Resume, Options, Records, Replay and Exit as override. Those actions are specific to this menu. They probably no longer belong on the generic window base, which is changing alongside this. Once the base stops declaring them, the compiler rejects each override because it finds nothing to override. I could put the declarations back on ui_window, but that would push menu-only actions into every window again. Instead I declare them here as public virtual. That keeps them public, so any UI buttons bound to them by name should still resolve, and subclasses of the in-game menu can still override them.

The method bodies do not change. Resume hides the menu. Options, Records and the mode window still call Show on their singletons. Replay and Exit still start a fade in that then loads the level or opens the main menu, and hide straight away. I still need to check other classes for any override of these names on ui_window, and any calls to them through a ui_window reference; those would break too. A check should confirm the project compiles and that each menu button still triggers the same action as before.